Many test classes copy the same few lines to start a fresh game: pointing the persistent data path at a unique temp folder, resetting the engine, booting and pressing "New". Some classes order those steps differently. That setup should live in one shared place, so every test starts a game the same way.

Right now each test class has its own startNewGame or startGame helper, or inlines the same steps. Each one sets Engine.PersistentDataPath to a fresh temp directory with a per-class prefix, calls Engine.Reset, then Scenes.boot and Scenes.press("New"). The order is not consistent: some helpers reset before setting the path, others set the path first. Some helpers return PlayerInterface.instance.currentActor, while other tests read it again on their own. In MusicTests, the fade test only calls Engine.Reset, and the pooled-sounds test inlines the full sequence.

I want one shared helper, Play.newGame, that returns the player actor, plus a Play.reset for tests that only need a clean engine. Every call site then shrinks to one line, and each file drops its System.IO import. The one order matters: the data path is probably best set before Reset so no stale path leaks through, and the helper should pin that down. Each call still needs its own unique directory so that saved games from different tests never collide. The existing tests serve as the check that behaviour does not change.